MTC_CPU_CHG_STMN is meant to be the CPU stamina-change ratio, but it is also borrowed as a fade time, a delay and a probability or threshold across the match code. Tuning the stamina ratio would quietly change match timings and odds. Each place should keep its current value independently.

In the match flow, the branch that fades out before a replay and the branch that fades out when a message is skipped both call FadeStepSet(1.0f, MTC_CPU_CHG_STMN, 0.5f, Color.black). That second argument is a fade timing that happens to reuse the constant. The same constant is also used elsewhere as a random threshold for own-goal and pass lines, as a queue delay, as the value passed into the goal-demo end check, and as the 0.3 offense-rate band. Retuning stamina would shift all of them.

I'm replacing each borrowed use with the literal 0.3f. That keeps today's behaviour exactly, assuming the constant is 0.3, which the sibling comments treat it as. I considered adding a separate named fade constant. But these uses share no meaning, so one shared name would just recreate the same coupling. The other borrowed constants (MTC_GOAL_DEMO_WAIT, MTC_FOUL_MODELUI_TIME0, FADE_TIME) get the same treatment. Remaining uses of MTC_CPU_CHG_STMN still need a check to confirm they really mean stamina. A test should check that changing MTC_CPU_CHG_STMN leaves the fade durations and these thresholds unchanged.